The lobby coupon-collection flow no longer builds against the current shared BRITEVEX library. Several names it depends on have changed: the login-mode value for players who are not connected, the "see more" result of the registration info popup, the send-gifts trigger, and the options accepted by the login call. The flow needs to build again and keep working as before. Anonymous players are asked to connect, the details popup opens from "see more", and the send-gifts prompt follows a coupon meant for an unconnected player. That prompt should also be reported under the coupon-specific trigger, as the arena flow will do.

Today the command collects a coupon. When the result is CouponForUnconnectedPlayer and the stop token has not been cancelled, it runs _sendGiftsTriggerCommand with SendGiftsTrigger.Lobby. CheckIfConnected treats LoginMode.Anonymous as the not-connected case and shows the "almost there" popup. It compares the registration popup result against SeeMore to decide whether to show the details popup before connecting. The login it starts sets StandaloneAccountInfo and Source to "coupons" and passes forceUseAccount: true. Those enum members and that parameter no longer match the shared library, so this file is one of several that break together.

The fix is to follow the library's vocabulary rather than adapt around it. Anonymous players are now LoginMode.Standalone. The "see more / why connect" choice is RegistrationInfoPopupResult.OpenDetails, which the arena check and the popup factory in UI.Common also move to. For the gifts trigger I use SendGiftsTrigger.CollectCoupon instead of searching for a renamed "Lobby". The arena flow uses that same value when a coupon is not collectable, so coupon-driven send-gifts prompts probably end up under one trigger. That changes what analytics sees from this path, and whoever owns those reports should know. The forceUseAccount argument goes away because the login call no longer accepts it. I still need to confirm in the login controller that passing StandaloneAccountInfo alone gives the same account-linking behaviour for standalone players. I also drop the using directives for SOLMETOR.Areas.Common, BRITEVEX.Shared.Infra and the game-events messaging namespace, which this file probably no longer needs.

The edge cases stay as they are. The trigger still fires only for CouponForUnconnectedPlayer and only while the stop token is not cancelled. Choosing OpenDetails still connects only if the details popup completes, and any other completed choice connects right away. A completed login with no user info still counts as not connected and raises no login event.

Tests should check these things. A standalone session shows the connect popup, and other login modes skip it. OpenDetails followed by a cancelled details popup does not start a login. A coupon for an unconnected player executes the send-gifts command with CollectCoupon. A cancelled stop token suppresses that command.